The themes manager plugin refers to its view model through unreadable identifiers: the type name and its reload and deactivate methods are meaningless symbols. Anyone reading or maintaining the plugin cannot tell what these calls do when the screen is populated or closed. The view model, its reload entry point and its deactivate entry point should carry descriptive names so the plugin's lifecycle is understandable.

Right now ThemesManagerScreen holds a field typed as 쓖.쓖쓝. It builds it in Initialize with the OnCloseRequested callback and binds it to the view as an IBindableEntity. Populate calls 쑻() on it. On close, 쒉() runs either directly when IsAnyChanges is false, or after the confirmation returns result 6, before the window hides. Because of the call sites, 쑻 probably reloads the themes state and 쒉 probably tears it down. I'll name them ThemesManagerViewModel, Reload and Deactivate so the plugin reads the way it behaves. The view class, 쓖.ThemesManagerView, already has a readable name, so I'll leave it alone.

This is only a rename. The constructor argument, the binding cast and the close flow stay the same. The class and its methods have to be renamed where they are declared, and any other references elsewhere in the project need to be updated too; I still need to search for those. Reflection or string-based bindings that use the old names would break without any compile error, so they also need a look. No new behaviour needs a test. A build, plus a quick check that populating and closing with and without pending changes still work, should be enough.